The grid-spawning code in MouseHit_Hard, and similar spawn code in other scripts, still casts every Instantiate result to GameObject. The cast is redundant noise and can hide a mistyped prefab field as a silent null. Drop the unneeded casts while keeping the spawned grids identical.

In MouseHit_Hard, the loop fills Cubes[i, j] with either original_cyl or original, depending on whether Dangle_flag[i, j] equals 2. Each result goes through "as GameObject". Modern Unity's generic Instantiate returns the same type as its argument. If original and original_cyl are declared as GameObject, which is probably the case, the cast does nothing. An "as" cast is worse than nothing because a type mismatch would become a null and only fail later at the Translate call, not at compile time. I'm removing the cast outright rather than switching to an explicit (GameObject) cast, because the compiler can then enforce the type.

The Translate offsets and z values stay exactly as they are, so placement does not change. The same cleanup applies to MouseHit, MouseHit_easy, shooter_script, MultiShooter, TimeCount, TargetCreate_assessment and EndScript. Where Det.gameObject is passed, the generic overload already yields GameObject. A compile check and a quick scene run confirming that the grids spawn in the same positions is enough.